The player companion's version number, 0.9.14, is typed out by hand in several places: the HTTP user agent, the check for a newer app on the server, the default for the outdated check, and the uninstall registry entry. Bumping a release means finding every copy, and a missed one makes the app report the wrong version or wrongly decide it is outdated. There should be one version source that everything reads.

Today PlayerWatch builds its user agent as "MeadHall-PlayerCompanion/0.9.14". The self-update path calls PlayerInstall.AppOutdated with a literal "0.9.14" as the current version. AppOutdated also defaults `mine` to "0.9.14", and PlayerSystem writes "0.9.14" as DisplayVersion. InstallerForm already has a ToolVersion constant, but it is private, so the other classes can't use it and each kept its own copy. If someone bumps ToolVersion and misses the one in the update check, AppOutdated compares against the old value and the app keeps offering an update it already has.

I'll make ToolVersion internal and point every site at it. Because it stays a const, it can still serve as AppOutdated's default parameter value, and a plain const reference is simpler than adding a new version class or reading assembly metadata. The InstallerForm colour tweaks that use Fg are unrelated cleanup. I should search the project for any remaining "0.9.14" literals. A test could check that AppOutdated returns false when given ToolVersion itself and true for a higher version.